In the squad match, the squad interface's per-type counts of living units never move. Placing a squad does not raise its type's count, and units that die, score at the goal or are removed do not lower it, so `living` and `living2` stay wrong for the whole match. Units should report to the squad interface the same way they already report to the lane interface. A type's count should rise when its units are placed and fall to zero once they are gone, whether they are killed, reach the goal or are cleared.

Right now `general` talks only to `interface2`. When a unit is activated it sets `index = i` and calls `interface2.live(index, line, invert)` if the scripts object has that component. Each of the three exit paths calls `interface2.defunt(index, line, invert)` behind the same lookup, guarded by `statics.mode != 3`. Those paths are `defunt()`, the path that broadcasts `Vanished` and then sends `one` to the points object per point, and `bye()`. The squad match keeps its counts on `interfacee`, and nothing in `general` ever calls it, so its arrays never change.

The fix is to give `interfacee` the same hooks at each of those four places, next to the `interface2` calls, with the same component lookup and the same `statics.mode != 3` guard on the three removal paths. `interfacee` takes `live(index, invert)` and `defunt(index, invert)` without a lane, so I pass only those two. Each call stays conditional on the component existing, because a scene probably has only one of the two interfaces. I'm not folding the two interfaces into a shared base or a message broadcast. The explicit typed calls match how the file already works and keep the change small. If `interfacee` is missing, its lookup quietly does nothing, just as the `interface2` one does.

For edge cases, a squad dropped off the lanes is destroyed before `activate` runs, so it should never be counted. The interface change that requires `lane != -1` before activating covers that, and a test should confirm that `living` stays all zeros after such a lift. The main test should place a squad of the first type for the second player and expect a count of 3 in `living2` straight after. It should then run until no units tagged "1" remain and expect `living2` back to all zeros, with no host errors along the way. I still need to check that no unit can go through more than one removal path, which would make its count go negative.